When an inter-branch issue is pulled into a new receipt, every line comes back at its full quantity and amount, even after earlier receipts have taken part or all of it. Saving then fails the pending check, for example "Qty: 4  Pending: 1". A second or later receipt should offer only what is still pending on each line, with amounts scaled to match. Lines that are fully received should not appear, so users don't have to correct them by hand.

Today the inter-branch conversion builds `o_interbranch.item_detail` straight from the parent issue's lines. Nothing subtracts what earlier receipts recorded in `tr_linkage`. Validation on save, probably in `ValidateParentAdditional`, already rejects a quantity beyond what is pending, so the pulled document and the save rule disagree. I'll add a helper in `FABDataService`. It sums `tr_linkage.qty` per `parent_detail_id` for this company, parent and vtype, using `DataAccess.LinkVtype`, and then adjusts the pulled list in place. The conversion path calls it right after the list is set.

For each line with linkage, I compute the remaining share as (|qty| − used) / |qty|. I scale qty, amount and taxable by that share, which keeps the rate and the line's sign. Lines whose remaining quantity rounds to zero or below at 3 decimals are dropped. Lines with no linkage, or with zero quantity, stay untouched. Scaling a list that has already been built is simpler than rewriting the parent query, and it scales amount and taxable in one place. Other amount-like fields on the line may also need scaling; that still needs a look.

The test should do the following:
- issue 4 kettles and 3 screws
- receive 3 kettles and all the screws
- check that a second full receipt is refused with "Qty: 4  Pending: 1"
- check that pulling again yields a single kettle line with qty 1 and amount 800